The setup wizard can carry on after a failure it has already hit. If validating Best Practice throws an exception without an inner exception, setup goes ahead to the repair step instead of reporting failure. If a running process cannot be ended, the step shows an error, but the overall steps are never marked as failed. Setup should stop and show a failed state every time. The registry keys that setup opens while scanning the Run entries should also be released once they are no longer needed.

In the Best Practice validation catch, the only code that calls UpdateStep(1, "Failed to validate Best Practice", false), SetStepsFailure and return sits inside the `if (e.InnerException != null)` block. So when the exception has no inner exception, nothing is reported and execution falls through to BestPractice.Repair(). I'm moving those three calls out of that block so they always run. The MessageBox with inner-exception details stays conditional, because it reads e.InnerException. In the process-termination loop, the catch updates step 2 and returns but never calls SetStepsFailure. The form is probably left in a half-finished state, so I'm adding that call before the return.

In the loop over the 32-bit and 64-bit registry views, the base key from OpenBaseKey and the Run subkey are never disposed. Declaring both as `using var` releases the handles at the end of each iteration, which matches what the other setup and uninstall code now does. One thing `using` does not handle: OpenSubKey can return null, and rk.GetValue would then throw before anything else happens. That is unchanged. Tests should cover an exception without an inner exception, which must set the failure state and must not call Repair. They should also check that a failure to end a process sets the failure state.